The console host that drives the game can only list the tree, click, type, wait and quit. A person exploring the game through it cannot press the device back key. They also cannot send the app to the background for a while and bring it back. That leaves back-key handling (close screen, quit/logout prompts) and pause/resume behaviour (timers, connections) out of reach for anyone poking at the game by hand. Both should be available as console commands, and both should be listed in the help line.

The command loop reads a verb and a rest string and dispatches in a switch. Its help text names only tree, click, type, wait and quit, and it is printed both at start and for unknown verbs. I'll add "back" and "pause <seconds>" to both copies so they stay in sync. For back, I press Escape through Engine.PressKey and then run one Frame with the clock, so the game sees the key in a real frame. That is the same thing the tests do with PressKey followed by Step.

For pause, the point is to imitate the app sitting in the background. So no frames run: I call Engine.Pause(true), sleep the real time, and then call Engine.Pause(false). Reusing the wait path instead would keep frames running, which is the opposite of backgrounding. Game time should still jump by the time away, so I add the seconds to s_gameSeconds. The argument parses with the invariant culture so "1.5" works everywhere. A bad argument prints the usage and leaves the engine unpaused. Negative values probably still need a look, since TimeSpan.FromSeconds with a negative value may make Thread.Sleep throw.